The display model in this file lacks its GUID identity and its call-pickup-group link, even though the table carries both as columns. Callers can't read or set them, so other records can't be matched or joined by GUID. This model should expose both, like its sibling display models.

Right now the class ends after CPU_Options. It is one of a set of explicit-column display models where each property has a backing field and a setter that calls MarkColumnModified with the column name. Because the model uses ExplicitColumns, any database column without a Column-attributed property is silently skipped. That means GUID and the foreign key CallPickupGroupGUID never reach the object and never get written back. Several sibling display models are getting GUID plus their parent-link GUIDs in the same pass, so this one should follow the same shape: a non-nullable System.Guid for GUID and one for CallPickupGroupGUID. Some siblings use nullable Guids where the column allows NULL. I should confirm this column really is NOT NULL before I make it non-nullable.

Some siblings also gain a PrimaryKey("GUID", AutoIncrement = false) attribute. This class's attribute block still needs a look to see whether it wants the same. A test should load a row and check that both GUIDs round-trip. It should also check that setting either property marks that column as modified.